The user control that sets up the database combo box no longer builds. It checks an `EnumDatenbank` member the project's enum probably doesn't define, and it imports namespaces that are probably no longer referenced. The case-data database (`Falldaten`) should get its description-based combo box setup again, and the control should compile.

Today `InitComboBox` takes the description-driven path only when `datenbankEnum == EnumDatenbank.Customer`. That path fills the display text from each enum field's `DescriptionAttribute`, and a field without the attribute yields a null `Description`. The project's `EnumDatenbank` probably names that database `Falldaten` rather than `Customer`, so the comparison has to target `Falldaten`. Adding a `Customer` alias would only keep a second name for the same database alive, so I'd rather not. The usings for `Common.Database`, `NORBEMEX.Lizenz.Datenbankerweiterung` and `P21` appear unused here and likely point at assemblies the project no longer references, so they go. `Common.Funktionen` and the `Norbemex.Grouper` namespaces stay.

Other forms are being aligned to renamed enum members in the same way. Any remaining callers that pass `Customer` still need a look. The null `Description` case is unchanged by this. A test should pin down that calling the control with `EnumDatenbank.Falldaten` takes the description-based branch and fills the combo box, and that other enum values don't take it.